XB quality-control batches are still created and edited with the CBC count channel. Incoming XB results and the other QC paths now use the common default count channel. The two need to match: every XB batch, new or edited, should control the same channel that XB results are recorded under. Otherwise results may not attach to the batch and its reference limits.

When an XB batch is edited, this code passes `EditControlChannels` a single-element list containing `CountChannelType.CBC`, then applies `model.RefLimits` to each of `batch.Channels`. When no batch exists, it builds one through `factory.Create` with the same one-channel list and a reference-limit dictionary keyed by `CountChannelType.CBC`. The result-handling side now adds XB and L-J tests keyed by `CountChannelType.Default`, and the reference-limit import files its limits under `Default` too. A batch that controls only CBC would probably not match a test keyed by `Default`. `AddTest` could then return null for that channel, which only shows up in `addTestFailCount`, while the batch is still saved.

I'll switch all three spots, the edit list, the create list and the dictionary key, to `CountChannelType.Default`. That keeps edit and create in agreement, since the comment says the same list serves both. I'm not adding a mapping from CBC to Default, because the other call sites have simply moved to `Default`. The comments that still say "CBC channel" need wording that matches. Any stored batches that still carry CBC as their channel need a look. A test should check that both a newly created and an edited XB batch control exactly `Default`, with `model.RefLimits` attached to it, and that an XB result then adds without a null test.